Picking up a shield power-up can count more than once. The pickup stays in the scene for a second so its sound and particles can finish, and touching it again in that time collects it again. Each pickup should count exactly once.

Right now OnTriggerEnter2D only checks that the collider is named "Player". It then logs, fires MyEventManager.TriggerPlayerCollect(1000), plays the sound and particles, and schedules DestroyMe one second later. Collisions stay live during that second. If the player leaves and comes back, or a second enter event arrives, the shield event fires again and the effects replay. The 1000 value marks a shield, so each extra call probably grants another shield.

My plan is to also require Shadow.activeSelf before collecting. Collection probably turns Shadow off, which I need to confirm in the part of the handler I'm not touching, so that flag already tells me whether the pickup is still live. Turning off the collider would also work, but Shadow already tracks that state and reusing it adds nothing new. I'll extend the comment to say that re-entry now collects nothing. A test should enter the trigger twice within one second and expect a single collect event.